In the code that builds the blank account row, a local variable named DeleteAccount is PascalCase. That breaks the C# convention of camelCase for locals and can be mistaken for a member or a method. I want it renamed to a clear camelCase name so the code reads consistently, with no change in behaviour.

The blank account row is built from a control named fa. Its DefaultSendEmail is set to Hidden so the row keeps the same width as the filled rows. Its DeleteAccountButton is then held in a local called DeleteAccount, and a chained assignment collapses that button together with EncryptionCheckbox and EncryptionLabel before the row is added to stackPanelChildren. The local's PascalCase name looks like a property or method. It also sits uncomfortably close to the DeleteAccountButton member it aliases.

I'll rename it to deleteBtn, a camelCase name that says it's a button. I could drop the local and write fa.DeleteAccountButton.Visibility inline, but keeping the local is the smaller edit and leaves the chained assignment as it is. The variable's scope is this block, so only its declaration and its single use need updating. Behaviour doesn't change, so no new test is needed beyond checking that the project still builds and the blank row still hides those controls.